Each test class builds its own saved game and its own check that a click reached its button. The purchase tests still edit the archive by hand and compare the click reply string inline. The purchase tests should use the same shared way of setting up a returning player's save and of clicking as the other suites, so the suites stay consistent and easier to maintain.

LevelEight currently takes fresh options and edits the archive through Game.EditArchive. It sets level 8 and guideIndex 10, sets the subscription flag, and builds engineDic for ids 1 to 4 with levels of 1, where ids up to `unlocked` are BeltState.unlock and the rest are BeltState.normal. EditArchive is going away from Game in favour of a shared Game.Saved(level, lines, edit), which the progress and event tests now use too. So I rewrite LevelEight on top of Game.Saved(8, unlocked, ...). Inside the edit I set subscriptionState, then add ids unlocked+1 through 4 as normal lines with Game.LineInfo. I expect Saved to supply the past-guide setup, consent and running lines, but I still need to check that its defaults match the old guideIndex and level-1 stats. When unlocked is 4 the loop does nothing. I also need to check how Saved behaves if a caller ever passes 0.

The failed remove-ads test clicks the button again and checks the reply string inline, just before checking for no exceptions. Game.Click makes the same assertion, so I use it there. The tests should still show that lines beyond `unlocked` are locked, and that the button stays clickable after the failed purchase.